The holding pen lot footer rebuilds a string from the held animal count on every update, just to compare it against the label text. That creates needless allocations each frame. The label should refresh only when the held count actually changes.

Right now the footer's update path calls Core.questManager.GetHeldAnimalCount(), converts it with ToString(), and compares the result against holdingLabel.labels[0].text. The label is then rewritten and realigned only if they differ. Since this runs on every update, a fresh string is allocated each time even when nothing has changed, which means steady garbage. The footer already handles numQuests by caching an int that starts at -1, so I'll add numHeld the same way. I compare ints, and only when the count differs do I store it, format it once for the label, and call Align(0.5f).

Starting at -1 means the first update always fills the label, because a count below zero probably never happens. Nothing else needs to change. A test should check that the label text matches the count after the first update, and that it stays put with no new text or realign while the count is unchanged.